In the dialog window code, `ShowD` shows a diamond reward but names its amount parameter `coins`, copied from the coin version. This misleads callers and readers. The parameter should be named for diamonds so the signature says what it does, with behaviour unchanged.

`ShowD` returns early when the amount is zero or less. Otherwise it attaches the optional confirm and cancel handlers and builds the `rewardDiamonds` window. It takes `RewardDiamonds` from that window and calls `Show` with the amount and either `tagText` or the grade-based reward text. The logic is right, but the amount parameter is named `coins`, which looks copied from the coin method just above it. Anyone reading the signature or calling it with a named argument is told the wrong currency. I'm renaming it to `diamonds` and updating its three uses: the guard, the parameter declaration and the `Show` call.

This is a plain rename with no behaviour change. The one risk is callers that pass `coins:` as a named argument, since those will stop compiling. I still need to search for them. Nothing new needs a test; existing diamond-reward flows should behave exactly as before. I'm making similar readability renames in nearby UI code at the same time.